The engine code no longer builds against the current model types. The tieback safety-code enum goes by a different type name now. `Environment` also clashes with a model-side `Environment` type. The build needs to compile again, and the tieback check and stirrups-message splitting must keep working as they do today.

Two references in this file no longer resolve cleanly. The tieback branch in the design loop compares `designSection.DesignProperty.TiebackSafetyCode` against `TiebackSafetyCodeEnum.NONE`. The property's type is probably now named `TiebackSafetyCode`, so I compare against `TiebackSafetyCode.NONE` and leave the condition itself untouched. The check still runs only when the code is not NONE and `tiebackRunVerificationSafety` is set.

The stirrups message helper splits on `Environment.NewLine`. There is a `ParatiePlusModel.Model.Environment` type carrying `CurrentUomSystem`, so the bare name probably binds to it or is ambiguous here. I write `System.Environment.NewLine` rather than adding a using alias. That keeps each call site explicit, matches the other engine and command files taking the same step, and leaves model-side uses of `Environment` alone. Other files that still use the old enum name or the bare `Environment` need a look. For tests, I want to pin down two things. First, an empty message still yields a list holding one empty string, and a multi-line message yields one entry per line. Second, the tieback verification is skipped exactly when the safety code is NONE.